The ADO implementation factory still selects on provider-type names that no longer match the ProviderType names the connection code and tests use (Oracle, ODBC, DB2_STARSQL, DB2_OLEDB, Undefined and so on). It needs to hand every provider type its proper adapter again. A connection with an undefined type and an ADO.NET invariant name should still reach the generic factory lookup, so direct connections and the Oracle and Sybase paths work.

GetImplementation switches on the old member names: OracleClient, OdbcProvider, ODBCStar, the OleDb_* family and GenericADOProvider. SalConnection and the new tests use a different set: Oracle, ODBC, DB2_STARSQL, DB2_OLEDB, SQLServer_OLEDB, INFORMIX, SYBASE and Undefined. So the factory no longer lines up with the values actually passed in. I could put the old names back as aliases on the enum. I would rather not, because two names for one value would keep both vocabularies alive. Instead I rename the cases. Oracle goes to OracleADOImplementation, ODBC to OdbcADOImplementation, DB2_STARSQL to the StarSQL adapter, SQLBase_OLEDB to the SQLBase OLE DB adapter and DB2_OLEDB to the DB2 OLE DB adapter. SQLServer_OLEDB, Oracle_OLEDB and MSDAORA share the plain OleDbADOImplementation. The SQLBASE, Sybase and Case Else branches stay as they are.

The old Access and AS400 cases have no counterpart among the names in use, so they drop out. Any such value would probably fall to Case Else, and I still need to check what that branch returns. Undefined now means the generic lookup. GenericADOImplementation throws when invariantName isn't registered, so a bad name fails loudly and is never silently mis-mapped. Tests should pin down three things. ConnectDotNet with Undefined and "System.Data.Odbc" has to connect and fetch. An Oracle-typed connection has to accept PL/SQL while a plain connection refuses it. A SYBASE-typed connection has to report procedure rows.